In the CSpector collector, two boolean locals have names that say nothing: `t0` in the inHex3 kill-grouping loop and `f` in the triple-specs wave check. A reader has to trace each loop to learn what the flag means. These flags should have names that state their meaning, so the logic reads at a glance. Behavior must not change at all.

In the first spot, the loop walks `inHex3`. Entries older than 0.3 seconds of level time are handled separately. Any remaining entry whose `posite` lies within R of the dying creep's position, where R is the hex length times 1.5, gets its `kills` bumped, and `t0` is set. After the loop, if `t0` is still false, a new `CInHex3` is appended. So `t0` really means "a nearby group was found", and I'll call it `found`. In the second spot, `f` starts true. It flips to false as soon as any creep in the CREEP party is not dead and belongs to the same wave. It then gates the update of `tripleSpecs`. So it means the wave has been cleared, and `waveCleared` says exactly that.

This is purely a rename of locals. Each flag is declared, assigned and tested inside a single method block, so no other code references them. I'm not restructuring the loops, for example turning the wave check into a helper method or a LINQ `Any`. That would widen the change beyond readability and risk subtle differences, such as the `break` and cast behavior. No test needs to change, and existing behavior around grouping kills and awarding triple specs should stay identical. A compile is the main check that I caught every use of each name.